Several gameplay bugs need fixing. Holding fire with the Charger does not give one charged shot: each frame with the trigger down seems to restart the charge. Selecting a locked weapon hides the gun but leaves the previous one usable, so the player can still fire and the reticle stays up. Taking a gun from the vendor equips whichever weapon was unlocked last, not the gun just taken. The vendor's churn sound does not follow the rising wall. A held trigger should give one charged shot per pull. A locked slot should mean unarmed. A gun taken should be the one held. The churn pitch should track the wall.

The Charger path in weapon arms a delayed shot: when fireDelay is positive and shotType is SINGLESHOT, it sets shootAfterDelay, sets fireTick to fireDelay and spawns the charge particle, and Update fires through ManualShoot once fireTick runs out. Nothing there stops the branch from running again while Fire1 stays down. A held trigger probably re-enters it every frame, resets fireTick and stacks charge effects. The existing test hides this because it only taps fire for two frames. Clearing canShoot when the charge is armed limits it to one per pull. I expect the usual release handling to give canShoot back, but I still need to check that.

In fpsplayer, WeaponChange moves weaponIndex to a locked slot and hides every gun. Only key 0 clears currentWeapon, though, so the old weapon stays current while hidden. It can still shoot and the reticle still shows. I'll widen the final check so currentWeapon is also nulled when weapons[weaponIndex] is not unlocked, and update the loop comment to say that a locked slot leaves the player unarmed. weaponIndex still moves to the locked slot on purpose, because scrolling and number keys work from it.

EquipWeapon finds the matching unlocked weapon and then breaks without doing anything. It then always calls WeaponChange(weaponCount, true), which relies on the subtract-one behaviour to pick the last unlocked weapon. That only happens to be correct when guns are unlocked in order. Calling WeaponChange(j, false) inside the match, before the break, equips the gun the player actually took. The loop condition already accepts !subtract, so index 0 works as well. If nothing matches, nothing changes, which seems right for a weapon that is not unlocked.

In weaponvendor, srcChurn.pitch is computed by passing the pitch itself to Util.Map over the wall's range of 2 to 5.5. That feeds the pitch back into itself and never reads the wall, so it drifts. It should map wall.transform.localPosition.y instead.

For the tests, the Charger case should hold Fire1 rather than tap it. After 0.45 seconds there should be exactly one Charge and no Muzzle. After a further 0.6 seconds there should be still one Charge and one Muzzle. The weapon-switch test should select the locked Rifle straight from the Blaster and hold fire for a while. It should then check three things together: nothing is shown, no Bolt-tagged objects exist, and the reticle's scale is near zero. It should also equip weapons[2] again after weapons[3] and expect Rifle to be shown. The vendor test should split its run so that, partway through, it compares srcChurn.pitch with the same mapping of the wall height to one decimal place. It should then continue as before to the wall passing 4.5 and the pickup prompt.